After a player fights a boss floor of the endless tower and then wins a guild plunder fight, the plunder fight never reaches its result screen. The win stalls at the end instead of showing the arena result with the donation earned. A won plunder should always end on its result, with the correct donation shown, no matter which tower floor the player fought before. Otherwise the player is stuck and the win is never confirmed to them.

In GuildBattlePvpDungeon's win flow, the code plays the "Portal" effect on portal.gameObject. It then has each attacker stop, play action 700, and SpeedUpMove to the portal's position, and the first attacker ends the dungeon when it arrives. The existing comment already says portal is null when isEndlessBoss skipped CreatPortal. So a flag left over from a boss floor of the endless tower probably leaves portal unset in the plunder. The dereference then throws and the result screen never appears. The cleaner fix might be to reset isEndlessBoss so it does not leak into this dungeon. I still need to check where that flag lives and who clears it. For now I'll guard both uses of portal: skip the effect and skip the move when portal is null.

The edge case is that with no move pushed, the first attacker may never "reach the portal", and the portal arrival is what ends the dungeon. I need to confirm the dungeon still finishes through the first-attacker branch without that move. The test drives the real path. It clicks Container_ClimbTower, picks entry 1 ("1-2 Goblin Camp"), and waits for "Fight committed: level 102". It then goes through Btn_Guild, Btn_War and the first GuildWarWindow entry, and fights. It asserts that ArenaResultWindow shows Lbl_Donate 30, the won commit's donation, so it pins both the fight reaching its end and the right reward.